The day box on the input form must keep defaulting to today's day and highlighting other days. Unqualified `Day(Now)` calls there may no longer resolve to the date function, likely due to a name clash with other project code. That would break the build or the defaulting.

When the day box loses focus, `daybox_Leave` replaces an empty value or one outside 1 to 31 with today's day, formatted "#00". It reformats the entry to two digits. It colours the box yellow when the day is not today and white otherwise. The defaulting and the colouring call `Day(Now)` unqualified. The project is growing; I don't know what introduces it, but a member named `Day` probably becomes reachable and shadows or clashes with the VB runtime function. So I qualify every call as `DateAndTime.Day(Now)`. This matches the same treatment elsewhere in the form, including `Right` becoming `Strings.Right`, which otherwise collides with the form's own `Right` property.

This is safer than renaming whatever else is called `Day`, because I can't be sure of every caller of that other member. The behaviour itself stays unchanged. `Month(Now)` in `MonthBox_Leave` is left alone, but it still needs a look in case it clashes too. A test should leave the day box empty or at 0 and expect today's day as two digits in white. It should also enter a different valid day and expect yellow.